The rule that a page with no fields collects one field, "内容" (the row's text), is written out separately in the data-collection run and in the data-processing window. The two copies can drift apart. The rule should live in one place so both paths always give a page the same fields.

In the collection run, the code loops over every page before creating the table. It sets Fields to a new collection when it is null and adds a FieldModel named "内容" when the count is zero. The column list then comes from pages.SelectMany over the fields, with a leftover `?? new()` guard. OpenDataDeal repeats the same three steps for Pages[0] only. I want one method on TaskModel.Page, FieldsOrContent, that does the null check and the default in place and returns Fields. Both callers then use it. The separate loop goes away because the SelectMany can call FieldsOrContent directly.

Returning a new list without changing the page is an option, but I reject it. OpenDataDeal attaches DataDealList to the field it gets back, so the default has to stay on the page. A test should check three cases. A page with null Fields comes back with exactly one "内容". A page with existing fields is returned unchanged. A second call does not add a second "内容".